The tests for the issue 8 scene pieces (aiming, weapon pickups, the altar, the weapons popup, the platform gun) are long and repetitive. Almost every object gets a name nobody reads, the helpers take arguments that callers have to repeat, and several small cases sit in separate tests that each build the same player. New test files for bosses and other systems want to reuse the player-on-a-floor setup with a bare call. The aim is a shorter suite that still covers the same core behaviour and is easy to reuse.

Right now the scene helper's Player method takes an array of fully built playerWeapons.weapon structs. Most callers spell out a pref for each weapon, only the aiming tests give a distance, and the rest leave the distance at zero. It also resets playerControls.lookLerp and strafeVelocity and names its ground collider. Ui<T> requires a name string that no test ever reads. The aiming, weapons and platform tests build each camera, trigger and UI element by hand with new GameObject("…").AddComponent, so each test is mostly wiring. The new boss tests want to call Scene8.Player() with nothing and get a player standing on a floor.

I'll change Player to take pref strings and build the weapons itself, with a fixed distance of 15, so a call like Player("", "laserWeapon") says everything that matters. Player() with no arguments still gives a player with no weapons. I'm dropping the lookLerp and strafeVelocity resets. Whether the base fixture already clears those statics between tests still needs a look; if it doesn't, the boss tests could inherit leftover look state. Ui<T> loses its name parameter. For single-component objects I'll use the Make<T>() helper that the other new test files already use, probably provided by EngineTest.

The fixed weapon range changes the aiming geometry, so the aiming numbers have to move with it. The enemy now sits at (2, 0, 12), inside 15. The out-of-range check moves it to z = 25: beyond 15, but inside the doubled range once longDistanceTargeting is set and updateUpgrade is broadcast. That lets the separate out-of-range test fold into the main one. The wall then goes to (1, 0, 10) with a default-size box. The sight line from the origin to (2, 0, 25) crosses z = 10 at x = 0.8, which is inside that box. The trigger is reached through targetingTrigger.trigger rather than a local, so I need to confirm that static is set when the component awakes.

Other merges follow the same idea. The altar check joins the pickup test because it already has an active player. The bomb quantity check joins the platform test, since both only need saved ints read at start. The tooltip and acquire trigger now toggle enabled instead of SetActive. That only holds if toolTipManager and weaponAcquireTrigger react in OnEnable/OnDisable rather than to activation, and I must check this before relying on it. The popup's key presses collapse into a loop over W and Space.

I'm also choosing to drop some coverage to keep the file tight: the altar's dialogue path with moveMorphite, the popup closing on an off-list click, the slot colour and line checks, and the cube model hiding right after a spawn. Those behaviours lose their pins here. If they matter, they deserve their own focused tests rather than riding inside these.

Each test should still pin the essentials. For aiming: the targeting bool, the target sound, the reticle tracking the enemy's screen point, the gun facing it, the tooltip hiding both reticles, range and upgrade, and the wall dropping the target and holstering. For pickups: the pickup is consumed and the weapon equipped, the acquire notices show once, and the altar locks movement, moves the orb up and gives movement back. For the popup: only owned weapons are listed and W then Space equips the laser and closes the popup. For the platform: the size upgrade, the time upgrade's lifetime, the bomb count, the muzzle spin, and refusal to spawn while stood on.